Text15 has a condition that is supposed to change the text it prints, but the report always shows the plain value. Only the formatting part of the condition takes effect. When the condition holds, the report should print the text the condition specifies.

Right now Text15 subscribes to two events. BeforePrint goes to Text15_Conditions and GetValue goes to Text15__GetValue. As far as I understand Stimulsoft, a condition that swaps a component's text runs when the text is processed, not before print. Since Text15 has nothing on TextProcess, that part of the condition never runs. I could push the text swap into Text15_Conditions or into GetValue instead. However, the same fix in another report hooks Text25.TextProcess to a Text25_ConditionsTextValue handler, so I'll follow that pattern. I'll subscribe Text15.TextProcess with a StiValueEventHandler pointing at Text15_ConditionsTextValue.

I still need to check whether that method already exists with the right signature, and add it if it doesn't. I also need to make sure Text15_Conditions doesn't change the text as well, or the two would clash. A test should render the report twice. When the condition is true, Text15 should show the replacement text. When it is false, it should show the ordinary GetValue output.